The two methods that pulse the Next button have swapped names. The one called "max" shrinks the button to 0.75 and the one called "min" grows it to 1.15. Anyone reading or changing the pulse is misled. I want the names to match what each does, with the animation unchanged.

Right now, after Nextbg fades and CancelInvoke runs, the code calls Nextmin. Nextmin scales Next up to 1.15 and schedules Nextmax. Nextmax shrinks it to 0.75 and schedules Nextmin again, every 0.5 seconds. The behaviour is fine. Only the names are inverted. The doc comment's wording "between 0.75 and 1.15" at least agrees with the bodies.

I'll rename the methods rather than swap their bodies. Swapping the bodies would leave the call site starting on a shrink, which changes the first step of the pulse. That means the entry call becomes Nextmax, and each method's Invoke string points at the other's new name. These are string-based Invoke calls, so the compiler won't catch a mismatch. Any other Invoke or CancelInvoke referring to "Nextmax" or "Nextmin" by string still needs a look. A check should confirm that Next first grows to 1.15, then alternates with 0.75 on the same 0.5s rhythm.